Two timetable tests do things by hand that the shared phone test tooling already covers. One signs a second phone into the same running server through a private helper that calls the account manager directly and repeats the login checks. Another picks a date by digging the DatePicker out of the visual tree and setting it on the UI thread, and it works out "next Tuesday" with hand-written modular arithmetic. Both tests should act the way the others do, through the common sign-in and command-driven interactions, so they stay readable and don't break when the UI or login internals change.

In `TimetableTests` there is a private `SignInKeepingServerAsync` that starts a phone with `Phones.StartAsync(online: true)`, calls `AccountManager.Instance.ManualLoginUser` as a teacher, checks that `result.Message` is null and settles. Its doc comment says it exists only because `Phones.SignInAsync` starts the server afresh. Elsewhere in the file I call `Phones.SignInAsync("teacher@school.example", "teacher123", keepServer: true)` and delete the helper. This relies on `SignInAsync` accepting a `keepServer` option. Since nothing else in the project changes along with this file, that parameter probably exists already, but I should confirm its signature and that it performs the same login check. The homework test depends on this: the teacher has to see the pupil's answer on the same server, so `keepServer: true` must not reset data.

The chess-club test sets its date with `GetVisualTreeDescendants().OfType<DatePicker>().Single().Date = tuesday` inside `phone.Ui.Invoke`. That skips the command language the rest of the test uses through `Do`. I change it to `Do(phone, $"set date {tuesday:yyyy-MM-dd}")`, which assumes the driver understands a "set date" command with ISO dates. That still needs checking. The current arithmetic, `(Tuesday - today + 7) % 7 + 7`, gives a Tuesday 7 to 13 days ahead, and that includes exactly 7 days when today is Tuesday. I replace it with `FirstSince(DateTime.Today.AddDays(7), DayOfWeek.Tuesday)`. That matches only if `FirstSince` counts the start day itself. I need to verify `FirstSince` treats it that way, or the result moves a week when the test runs on a Tuesday.

The test should still pin down the same outcome: after the date is chosen, the screen shows "Chess club | 15:00 | 16:00" with Olena Kovalenko and Maksym Tkachenko, and no Robotics club. The homework flow should still reach the verified state on the same server.